The image picker dialog opened from this control, both for adding images and for replacing one through the hyperlink, should start on the local-upload source. Today it is asked for a source the dialog does not offer as a choice. This should match the watermark logo picker.

Right now `PickImages` (count 0) and the replace-image hyperlink handler (count 1) both build `NewAddImages` with `Entity.SelectImageType.All` and `isImmobilization` false. The dialog's view model now works only with `Entity.SelectImageType`. Its source lists hold just `Online`, `Local`, `OnlineBank` (Global shops) and `Product`, and the button switch in `NewAddImages` only handles `Local` and `Online`. So `All` matches none of the offered sources, and none of those switch cases will match it. The constructor's own default is now `Local`, and the watermark logo picker also passes `Local`, so that is the value I'll use here.

I'm not pinning these calls to `Online`, because these flows expect files picked from disk. I'm also not passing `isImmobilization` true, because users should still be able to switch to the other sources. A test should open each dialog and check two things: `Local` is the selected source, and the source list without `Product` (no image callback is passed) is still present for both Global and non-Global shops. It should also check that the `Local` branch of the button handlers runs. Any other callers still using `All` or the old enum names need a look too.